The message lookup in `MessageTable` has a name that says nothing about what it does. Every call site reads as an unclear token followed by a number. This happens throughout the path-parsing code (`ObjectPath`) and the package loading code, in exception messages, separators and bracket strings. That makes the code hard to read, review and search. The accessor should have a plain, descriptive name that says it fetches a message string by index. Every caller in the assembly should use that name. Behaviour, message indices and exception types must not change.

Today every string that `ObjectPath` needs comes from `MessageTable.u5x2nWLUAb(int)`. That method just returns "MessageTable#" followed by the index. The constructor throws an `ArgumentException` with index 4670 when splitting the path yields no segments. `WithoutHead` and `WithoutTail` throw `InvalidOperationException` with 4754 when `HasMultipleSegments()` is false. Both rebuild the remaining segments by prefixing each one with the string at 4868. `ValidateNotEmpty` uses 4874 for null and 4886 for the exact empty string. `WrapInBrackets` joins 4958, the value and 4966. `ParseHead` and `ParseTail` test for the member separator with 4972 and fail with 4670 when the split does not give exactly two parts.

None of this is wrong in behaviour. The problem is that the method name is opaque. A reader cannot tell from a call site that it is a string lookup, and searching for "where do we get messages" finds nothing useful. I want to rename the method to `GetString`, which matches its single job of returning the string for an index.

I am choosing a straight rename over other options.
- A forwarding method with the new name would leave two entry points, and the unclear one would stay in use.
- Inlining literal strings at each site would change what callers receive, since the table currently produces its own text per index.

The rename keeps every index and every argument exactly as it is. The exception types stay as well, including the fact that the constructor uses `ArgumentException` for 4670 while the parse methods use `InvalidOperationException` for the same index. I am not touching that here.

The method is `internal static`, so every caller sits in this assembly, and all of them have to change together or the build breaks. That covers the other call sites too:
- the package loading code, with its file-name, extension, project-archive, search-pattern and folder-separator lookups
- the `string.Format` call with 12586
- the two-argument `ArgumentException`

A fully qualified `global::MessageTable` form and an unqualified `MessageTable` form both exist, so I should search for the bare method name rather than a prefix. The comment above `MessageTable` points to README.md for the index, and that probably mentions the method by name, so it needs a look. Anything that finds the method by reflection or string name would break silently, so that still needs to be checked even though I expect nothing.

There are no runtime edge cases in the rename itself, because the method body is unchanged. The risk is purely a missed call site, and the compiler will catch that. I'll keep the edit confined to the identifier so no index number drifts while touching these lines. A mistyped index would compile fine and only show up at runtime as a wrong string, for example a wrong message or a wrong separator in `WithoutHead`/`WithoutTail` output.

For tests, I want to pin down that `MessageTable.GetString(n)` returns "MessageTable#" plus n. I also want the existing `ObjectPath` behaviour to hold:
- An empty path throws `ArgumentException`.
- `WithoutHead` and `WithoutTail` on a single segment throw `InvalidOperationException`.
- `ValidateNotEmpty` throws `ArgumentNullException` for null, `ArgumentException` for "", and passes whitespace.
- `WrapInBrackets` returns null for null or empty input.

On the loading side, passing neither a source path nor a file name should still raise `ArgumentException`.